The pause and retry-by-ad popups lack the exits players need. The pause popup cannot take the player back to the menu. Declining the retry offer drops straight to the menu instead of the round's result. Watching the ad cannot continue the round. Each button should lead where it says: resume, menu, result, or continue after a finished video.

Right now GameManager subscribes to GUIPopup.OnHideActivePopup in OnEnable. It turns any hide of the Pause popup while paused into GameState.Game, and any hide of the RetryByAD popup while in that state into GameState.Menu. The hide event carries no reason. So if a pause menu button hides the popup and then asks for Menu, the state would probably pass through Game first. A continue-after-video hide would likewise be treated as giving up. Adding more cases to this handler cannot fix that, because it only sees "the popup hid".

So I will drop the handler and both subscriptions, and put the transitions on the popups themselves as GUIPopup subclasses. Close, which probably also covers the back key, resumes pause and sends the retry offer to Result. A pause menu button goes to Menu. Continue goes to Game only when the video reports it finished. The prefabs will need these components and button references wired. Tests should pin down each transition, and check that an unfinished video leaves the popup open.